The scripted step runner finds the player car for every step it runs, even steps that never touch the car, such as waiting, pressing pedals, pausing or resuming. Once the camera or the car it follows is gone or unset, for example after a level ends, even a plain "wait" step fails with a null reference. Scripts that go on past the finish, or that only drive the AI car to the end point, should keep working. Only steps that really use the player car should need it, and the state summary should report the player position in the same way.

Right now the step handler looks up `RCC_Camera`, takes its `playerCar.parent.gameObject` and stores it in a local `player`. It does this before the switch runs, so every step pays for the lookup and depends on it. Only the "checkpoint" step and the non-ai form of "finish" use that local. The state description does the same lookup a second time and reads `playerCar.parent.position`. If no `RCC_Camera` is found, or its `playerCar` is null, the lookup throws, and that breaks steps such as "wait" or "pause" that have nothing to do with the player. This probably shows up after "finish", when the end camera takes over and the car controller goes away, which is the point where the tests go on to wait and check the fireworks and the flying-car animator state.

I could wrap the eager lookup in null checks. That would still search the scene on every step and would give `Enter` a null car without any clear reason. I would rather move the lookup into a single static property and read it only inside the cases that need it. The "finish" case uses a ternary, so `finish:ai` evaluates only `GameObject.Find("CarAI")` and never touches the player lookup. The state string can use the same property plus `.transform.position`, which gives the same value as the parent transform's position. The description still depends on the camera being there, though, so whether it gets called after the camera's target is gone still needs a look.

A test should run "finish" and then "wait" steps without throwing, and then assert on the state that comes after finishing. This matches the updated test, which reads `StateValue` from the `FlyingCarsScript` animator after the wait. A second test could check that `finish:ai` works without a player car.